The Open command only lists .pec files, but culvert project files use the .ppc extension, so users cannot see or pick their saved projects in the dialog. Opening should show .ppc project files so saved work can be reloaded.

Right now openToolStripMenuItem_Click builds an OpenFileDialog that starts in the user's Recent folder. Its filter, "AEC Culvert Files (*.pec)|*.pec", is the only entry, so the dialog hides every file that does not end in .pec. The summary comment on the handler also says .pec. Project files are .ppc, probably because that is what the save path writes, so the filter simply names the wrong extension. I still need to confirm that against the save code.

The fix is to change the extension in both the filter's label and its pattern, and to correct the doc comment to match. I won't add an "All files" entry or accept both extensions. Nothing suggests .pec files exist to be read, and the rest of the load and rebind logic stays as it is. A test should check that a .ppc file saved by the application can be reopened through this handler and that the grids rebind.